The CreateSelect overloads name their select-list argument keyName, and the single-argument overload passes it into a SqlQueryBuilder parameter called tableName. Callers reading the signatures can mistake the select list for a key or a table. The names should say what the value really is.

Today CreateSelect(connstring, tableName, keyName) and CreateSelect(tableName, keyName) forward keyName to SqlQueryBuilder. There it lands in _keyName, which GetSql uses as the select list in "select {0} from {1}". The one-argument CreateSelect(keyName) calls SqlQueryBuilder's two-argument constructor, whose second parameter is called tableName but is stored into _keyName. So the doc comments have to warn that the argument is "not the table". Behaviour is correct; only the names mislead. I'll rename the parameters and the field to fields consistently through CreateSelect, both SqlQueryBuilder constructors, Where and GetSql. The comments then drop their warnings.

I'm keeping the behaviour as it is rather than changing the two-argument constructor to really take a table. That would silently change what existing callers get. SqlQueryBuilderLegacy has the same misnamed constructor parameter and gets renamed to keys. The OracleUpdateBuilder's m_ColumnName holds SET text, so it gets a matching rename to m_SetColumns. Renaming a parameter does break C# callers that pass it by name, so named-argument uses probably need a look. A test should pin that From("users") with the field list "id,name" still yields "select id,name from users".